The version dialog's labels and OK button are exposed to the whole assembly, while its controls should stay private to the form like ordinary designer fields. I want the visibility narrowed without changing what the dialog shows or how it behaves, and with tests still able to check its displayed period text.

The designer part of this form, probably the version dialog (VersionDispMenu), declares lblProductName, lblVersionCaption, lblVersion, lblPeriodCaption, lblPeriod and btnOK as internal. Any code in the assembly can reach into them, and probably the tests too if internals are shared with them. The new tests no longer need that. They look controls up by field name, for example reading lblPeriod's text after opening the dialog from MainForm's version button. So the wider access buys nothing. I am making the fields private rather than adding accessor properties, because properties would keep the same surface under another name.

InitializeComponent lives in the same class, so the designer keeps working. I still need to check that nothing else in the assembly reads these fields directly, because that would stop compiling. In the same pass, the language dialog's fields go from protected internal to protected, which still lets subclasses use them, and GetPeriodText becomes private. The field lookup in the tests has to include non-public instance fields. A test should pin down that lblPeriod shows the expected period text when the dialog opens.